Two problems in Hangman. First, the program only finds its data when Windows-style backslash paths are honoured, so elsewhere (for example under Mono) it cannot see the NoUpdate marker, the word list, its backup during an update, or the hangman pictures, and treats the data as missing. Every file reference should work on Windows and other platforms alike. Second, in one-player mode the computer never seems to pick the last word of the list: with a two-word list, only the first word ever comes up. Every word in the list should be drawable.

Today every file reference in Main is a path built with a backslash: the NoUpdate check appends "\NoUpdate" to the current directory, and the update routine and DB_Verarbeitung work on "data\db.hdb" and "data\a_db.hdb". On Windows that resolves into the data folder. On other platforms the backslash is an ordinary filename character, so "data\db.hdb" is a file literally named that in the working directory. The existence checks then fail, DB_Verarbeitung offers to download a word list that is already there, and the NoUpdate marker is ignored, so the online check runs anyway. The game form loads "data\man\" plus the miss count plus ".png" for the picture, which has the same problem and must change along with Main.

The fix is to write these paths with forward slashes. Windows file APIs accept "/" as a separator, and everywhere else it is the native one, so one spelling serves both. I could use IO.Path.Combine or Path.DirectorySeparatorChar instead, but that turns short literals into nested calls at every site, and the code mostly uses plain relative strings. Forward slashes keep the code as readable as it is now. The RenameFile calls stay as they are in that they pass only a bare new name ("a_db.hdb", "db.hdb"), because RenameFile takes a file name, not a path. Only the source path changes, and the comments describing the backup location should be updated to the new separator so they stay accurate.

I still need to check the rest of the project for backslash paths I have not dealt with, such as the start-up check that reports "Es fehlen Programmdaten!" when a picture is missing. It probably builds its paths the same way, and if it is left alone, Main would still close on non-Windows systems even with the data present.

The second bug is in picking the computer's word. The index is CInt(Int(rndmax * Rnd())). Rnd returns a value from 0 up to but not including 1, so Int of the product ranges from 0 to rndmax − 1. If rndmax holds the highest valid index into db, as the symptom suggests, db(rndmax) can never be chosen, and a two-word list always yields the first word. Multiplying by rndmax + 1 instead makes the range 0 to rndmax, and since Rnd never reaches 1, the index cannot run past the end. I want to confirm how rndmax is set in DB_Verarbeitung before relying on this. If it were a count rather than a last index, the new formula would overrun the array, so that assignment needs a look. A one-word list is worth checking too: with rndmax at 0, the old formula always gave index 0 by accident, and the new one must still give 0.

For tests, the UI harness sets up a fresh temporary working directory with data/man pictures, a db.hdb and a NoUpdate file. That makes it a good check on the path change, because the program must find all of them through relative forward-slash paths. Useful things to pin down are: a deleted picture still produces the missing-data message and closes Main; a wrong guess loads a picture, so HMan.Image is set; and with a list of "x" and "y", repeatedly starting one-player games eventually draws both X and Y, never only the first word. That last test is the one that fails under the old index arithmetic.